When a download or upload fails with an exception, callers waiting on the completed event are never told: a failed download is only logged, and a failed upload records an error message but raises nothing. Cancelling can also crash if the running transfer clears its state at the same moment. Every transfer should report completion, carrying the error text on failure, and cancel should never throw.

DownloadCancel and UploadCancel check downloadState (or uploadState) and its Downloader, then read both fields again to call CancelDownload or CancelUpload. Download and Upload run on their own thread and clear that state when they finish. If that happens between the check and the call, the second read gets null and cancel throws. I will read the state once into a local, take its Downloader from that local, and call cancel only on that. This avoids adding a lock, which the rest of the class does not use. Cancelling right after a transfer ends then simply does nothing.

In Download the catch block only calls SPLogging.Log. I will set R.ErrorMessage from the exception and call SendDownloadCompletedEvent(args, R). Upload's catch already sets the message, so it only needs SendUploadCompletedEvent(args, R). I still need to check that no path raises the event and then throws, which would make it fire twice. In the inner upload handler, the temp file is deleted with DeleteFileSafe, but tempFileName keeps the old path. I will set it to null so later code does not use or delete a file that is gone. What reads it afterwards still needs a look. Tests should pin down that a download or upload that throws raises its completed event once with the message, and that cancel after completion does not throw.